In the in-game host scene, the task button panel is always visible, even when no interactable is selected and no task is pending. It should appear only while the player is choosing a task or a task is waiting for its follow-up, so idle screens stay uncluttered.

The scene setup in HostScenes builds the InGameUIManager and wires its log book, panel canvas group, pause menu, ending interface and confirmation popup. The task panel is created alongside them, but nothing ties its visibility to the UI state. It stays active from the start and never hides. The manager exposes a StateChanged event with an InGameUIState value, and the relevant states are InteractableSelected and WaitingForFollowUpTask. So I can drive visibility from that event right where the manager is wired up, the same way crew_manager.UnitsInShipValueChanged is hooked below.

The panel should start hidden, because the event probably fires only on transitions, not for the initial state. On each change I set it active only when the state matches one of those two. Any other state, such as pause, hides it. A test should check that the panel is inactive after setup, shows for both states, and hides again for the others.